When a new data controller is created, its skeleton XML file is written with the old data-aquarium namespace. The studio tooling reads controllers under a different namespace, so a freshly created controller is probably not found or editable. New controllers should be written in the namespace the tooling expects.

Today the create path picks a free name by appending a growing suffix to the base name. It then writes a one-element document to the project's controllers folder, with the root dataController in urn:schemas-codeontime-com:data-aquarium. ControllerNavigator binds the prefix "c" to urn:schemas-velsalia-com:data-aquarium and starts at /c:dataController. So a controller created this way does not match, and the navigator probably ends up unpositioned. The fix is to write the velsalia URI in the skeleton. I could instead register both URIs in the navigator, but that keeps two namespaces alive and pushes every XPath to handle both. While I'm here, I'm dropping the PelneLia.Globalization and PelneLia.Services.Net usings, which this file probably no longer needs. I need to confirm it still compiles without them.

The other files still need a look. The old URI may remain in other writers, in templates, or in Controllers.Cache.xml generation. Controller files already on disk in the old namespace would still not match and may need migrating. A test should create a controller and check that the written root element is in the velsalia namespace. It should also check that a ControllerNavigator given that controller's name finds /c:dataController.